Overlays built from the intermediate AVI come out misaligned when the source clip's timestamps don't start at zero, because AviSource serves frames from frame 0. Durations reported by ffmpeg can also be misread on machines whose locale uses a comma as the decimal separator. Both should work regardless of the source's start time or the system locale.

The duration parser splits ffmpeg's "hh:mm:ss.ff" text and converts the seconds part with Convert.ToDouble and no format provider. That uses the current culture, so on a comma-decimal locale the fractional seconds are misparsed or throw. ffmpeg always prints a dot, so I'll pass CultureInfo.InvariantCulture for that conversion. The hours and minutes are plain integers and can stay as they are.

CreateOverlayBaseCompression passes -copyts to ffmpeg, which keeps the input's original timestamps. AviSource ignores them and indexes from frame 0, so any start offset in the source shifts the overlay against the base. I'll drop -copyts so the output timestamps start at 0, and say so in the doc comment. Other callers that might depend on preserved timestamps still need a look. A test should parse a fractional duration under a comma-decimal culture. It should also check that an input with a nonzero start time gives an AVI whose first frame lines up with frame 0.